When a listener likes the 8tracks mix that is playing from its row in the mix list, the row updates, but the player's view of the mix's like status is not checked. The like should also come back through the radio info the player reads, so the row and the player screen agree after a like.

The current test has a mix row's LikeStatusCommand send SetLikeMix for the playing mix. It then waits until the command's own notice and the one from LikeStatusResponce have both arrived, and asserts that row.LikeStatus is true. That covers the list side only. The player side, which probably reads the like from the radio info reply in _8tracksPlayerViewModel.GetPlayerInfo, is never exercised, so a like that sticks on the row while the player still shows it unliked would go unnoticed.

I extend the test instead of writing a new one. The like has just been set, so this is the right state to read back. After the row assertions I register for the 8tracksRadioInfo reply and send RequestsFactoryTuneIn.GetRadioInfo, the same request BaseSpeakerViewModel issues. The test should then require mixlikestatus to be "1". I also update the summary to say the player takes the like from RadioInfo.